Element screenshots come out wrong. The image has the element's size but does not show the element's pixels from the browser's current view. An element with no width or height, such as a hidden one, should give no image rather than fail. Callers need accurate element captures.

Today GetElementImage creates a bitmap of the element's offsetWidth by offsetHeight. It then calls cEXWB.DrawToBitmap with a rectangle at the point from ElementToPoint. DrawToBitmap treats that rectangle as the place in the target bitmap where the control is drawn, not as a region to cut out of the control. So the browser is drawn shifted inside a small bitmap, and the result is not the element's area at all. A hidden or collapsed element has a zero offset size, and creating a Bitmap with a zero dimension probably throws.

I will keep the bitmap sized to the element. I will fill it by cropping from GetBrowserImage at the element's view position with Graphics.DrawImage, using source and destination rectangles in pixels. Reusing GetBrowserImage keeps the element capture consistent with the full-page capture, and it avoids doing offset math against DrawToBitmap's semantics. I will dispose both the intermediate browser image and the Graphics. If either offset dimension is not positive, I will return null before allocating anything, and I will document that in the comment.

The existing test should pin down the content, not only the size. I will paint a red 400x300 rectangle at (10, 20) through the browser's Paint event, which probably matches where the "main" element sits. Then I will assert that the element image's first and last pixels are red.